When the folders view lists the shares of a network computer, it also shows a bogus entry taken from the first word of the "net view" status line at the end of the output, e.g. "The command completed successfully". Only real share names should appear.

GetShareFolders runs "net view" for a computer and splits the output on '\n'. It then skips ahead to the dashed separator line. From there it takes the first word of every remaining line, up to the end of the array. Output from net view ends with a status sentence and then trailing newlines, and that sentence is read like any other line, so its first word becomes a fake share. Any trailing empty entries from the final newlines are also walked.

I'll first call TrimEnd on the output, so the last element of the split array is reliably the status sentence. Then the share loop stops one element short of the end. I prefer this to matching the sentence text, because that text is localized and would break on non-English Windows.

One edge case is a computer with no shares. If no share lines follow the separator, the status sentence is the last line and the loop simply takes nothing. A test should feed output that has trailing blank lines and check that the status word is not in the result.